When lower-level property conversion is turned on, the importer treats value-type properties such as int, DateTime, decimal, enums or structs as custom nested types and tries to walk into their properties. Only real reference-type objects other than string should be descended into, so that primitive and date fields are handled as plain values.

Right now, in both places where `ConvertPropertiesInLowerLevels` applies, the only type that stops the nested walk is `string`. Every other property that was not already converted (the first spot checks `!wasConverted`) is treated as a custom type. The code calls `prop.PropertyType.GetProperties()` on it and processes the results as sub-levels. For something like `DateTime`, that means walking `Date`, `Day`, `Ticks` and similar. For `int` it gets an empty set. Either way the value itself is never handled as a value, and the nested branch probably produces wrong mappings or log noise.

I'm adding a `!IsValueType` check next to the existing string exclusion in both branches. That covers primitives, enums, `DateTime`, `decimal` and user structs in one rule, so I don't need a list of types. Two cases still need a look. `Nullable<T>` counts as a value type, so it will also be skipped. A custom struct someone actually wants flattened will stop being flattened. A test should check that an `int` and a `DateTime` property are imported as scalar values while a nested class property still gets expanded.